The door scripts for levels 2, 4, 6 and 8 can draw the same chore twice in one level. The player then gets the same prompt again, or a repeat of an already-finished chore (such as washing hands at the basin) counts as done at once. On level 8 the opening taunt appears and disappears in the same frame as the second set of taunts. The PC chore also only counts if space goes down in the exact frame the player touches the PC. Every level should ask distinct chores in the range 1 to 9, and the tests should check this.

Each door script fills its chore array slot by slot. It draws a number and then walks the earlier slots in array order, adding one whenever the draw is at or above that slot's value. That only gives a distinct value when the earlier values come in ascending order, and they usually don't. With earlier slots 6 and 3 and a draw of 5, the check against 6 fails, the check against 3 bumps the draw to 6, and slot three now repeats slot one. The chore tests have been hiding this. DoEachChoreInTurn skips an index when the task cursor has already moved past it, and its comment treats a hands chore drawn twice as expected behaviour.

The fix I want is to keep the "draw among the remaining values, then shift" idea but apply the shifts in value order. I'll walk j from 1 up to the current draw, and whenever j is already in the earlier slots (System.Array.IndexOf over the first i entries), I bump the draw. The draw grows during the loop, so later taken values still get passed. This keeps one random call per slot. Redrawing until the value is unused would also work, but it has no fixed bound on the number of steps. Sorting the earlier slots first would work too, but it needs a copy of the array. The worked-case comments in level 4 and level 6 need updating to the new order. Level 2 draws from 1 to 7 for every slot rather than a shrinking range, so a slot can be bumped as high as 9. I'll describe its loop as at most 7 + i steps.

Two related faults surface in the same tests. On level 8, OnGUI runs more than once per frame. dVal goes up during the first event, and the second set of taunts then draws in the same call. I'll move the increment into the Repaint event and make the second block an else, so the first frame shows only the opening taunt. In PCBool, OnCollisionEnter means space must be pressed in the contact frame. The key name "Space" is probably wrong too, so I'll use "space" and switch to OnCollisionStay.

In the chore tests, DoEachChoreInTurn loses the cursor skip and the comment about repeated hands chores. The level 8 test checks the first frame's lines as the taunt plus the first prompt, then the full second set. The level 2 test adds entering the PC before leaving the door. After space at the PC, entering the door should show only Opening and prompts[2], with taskCount at 1, and the plants then give prompts[3].

The draw test should cover level 2 as well as levels 4, 6 and 8. Over 300 restarts it should check that every chore is between 1 and 9 and that the drawn array has no repeats, which is the property the old code broke.